The fire truck ladder in the City scenery and in the firefighter level cannot be worked the way a player would work it. Clicks and drags on it are never picked up. Players should be able to click the ladder to swing it, drag it to turn it after the pointer, and scroll over it. Tests should exercise this through real pointer input.

In the City scenery, the ladder gets an EaseBetweenAngle with an axis and a maxAngle, but its click and drag flags are never set. It only ever moves when a test calls RotateLadder.Direction and then fakes an NGUI click with UICamera.Click. Nothing reads the pointer for it, and on the default layer the Main Camera's UICamera probably grabs the press first. I could route it through NGUI events, but then the hit point that tells the ladder which way to swing would be lost. Instead the main camera gets a component that raycasts the pointer and drives EaseBetweenAngle directly. That component needs click and drag set to true on the ladder. The ladder also moves to the "3D GUI Object" layer, and every UICamera under the main camera leaves that layer out of its eventReceiverMask, so one press never reaches two handlers.

The firefighter level has its own ladder, so it gets the same flags and a camera component of its own. The test helpers must press and release for real, and drag in steps. Tests should pin down three things. A click on the left side swings the ladder to the expected angle. Scrolling does nothing until the pointer is over the ladder. A drag turns it further than the scroll did.